On Mono, the serial helper hangs whenever a read finds nothing left in the buffer. It asks the port for zero bytes, and Mono's Read waits until at least one byte arrives. The communication settings dialog's open-and-query step should return promptly instead of blocking when no further bytes are pending.

In SerialHelper, the send/receive path reads once and then collects whatever is left. It takes BytesToRead, allocates a buffer of that size and calls serial_port.Read. It then merges those bytes after the ones it already has, so a second reply frame is not lost. Near the end of the method, the fallback path does the same thing with a buffer of `length` bytes. Very often there is nothing left, so the count is zero. On Mono, Read with a count of zero still blocks until a byte shows up, so the call stalls or times out when it should just return an empty array.

The smallest fix is to skip the Read when the count is zero. The empty buffer then goes through unchanged, and the merge and return logic stay the same. I keep the zero-length allocation rather than returning early, so callers still get the same shape of result.

A test should open a real port through the dialog and show it finishing. It should confirm that the board's address and mode are picked up and that the dialog closes, rather than hanging on an empty trailing read.